The logo, window icon, menu button image and startup splash image paths are built by gluing the startup folder, an "Images" folder and the configured file name together with hard-coded backslashes. That works on Windows, but under Mono on Linux the backslashes become part of a single file name, so none of these images is found. The application is being made to run outside Windows, and these four paths should point at the real files in the Images folder on any platform.

Each of the four getters reads a node under BasicInfo (Logo, Icon, MenuButtonImage, StartupImagePath) from m_pAppInfoNode. It then returns Application.StartupPath + "\\Images\\" + the node's InnerText. On Windows the separator is right. On Linux the result is one odd name like "/opt/app\Images\logo.png", and whatever loads that file fails. The other cross-platform work in this effort points the same way: the time zone id fallback, skipping WMI, the PostMessage shim, and not showing the splash modally. This one is the path seam.

I'm switching to System.IO.Path.Combine with three parts: the startup path, "Images", and the InnerText. It uses the platform's separator and handles a trailing separator on StartupPath. I could use Path.DirectorySeparatorChar with concatenation instead, but Combine is shorter and doesn't double separators. One edge case: if the configured InnerText is rooted, Combine returns it unchanged where the old concatenation did not. That is probably fine and arguably better. If the file name itself contains a backslash subfolder, that would still break on Linux, so the config values are worth a look. A null node still throws a NullReferenceException exactly as before, and the "not found" exceptions stay the same.

A test should check that each getter returns a path that equals Path.Combine of StartupPath, "Images" and the configured name, and that File.Exists is true for the shipped images on both Windows and Mono.